Two regressions need fixing. The aphid restarts its windup and attack sounds on every frame of an attack, when each should play once per attack. The health bars (hero, floating enemy bars, treant boss) allocate fresh textures on every GUI draw, leaking memory over a play session. Tests should catch both.

Today Aphid reassigns and replays its windup clip on every update while attacking, and AttackHero replays the attack clip on every call. The sound therefore stutters, and the host logs two plays per frame, one for each clip. I'll guard the windup so it starts only when the clip isn't already AphidWindup and the aphid isn't yet lethal. The attack clip will start only on the first strike frame, when Windup reaches WindupThreshold and Lethal is still false. The health bars call CreateTexture inside OnGUI, so every frame makes two new textures. Edward, Treant and GuiFloatingHealthBar will each build their two bar textures once at startup and reuse them when drawing.

In this enemy test file, after the aphid's hit lands, I'll assert that exactly one "AphidWindup" and one "AphidAttack" appear in Host.Sounds. In the treant rally scenario, while the boss bar is drawn, I'll record Texture2D.Made, play two frames, and assert the count hasn't moved. Hero and component tests get the same texture check.